The server-list reader binds the raw tag values for each row under cryptic names (n1, i1, h1, ic). These make the parsing loop hard to follow and review. Rename them so each name says which tag it holds, and leave parsing behaviour exactly as it is.

Inside the loop over servers, each row is a Dictionary<string, object?>. The name, ip, hidden and icon values come out through TryGetValue into out variables named n1, i1, h1 and ic. The names are inconsistent: three have a numeric suffix and one does not. None of them says which tag it holds, so a reader has to look back at the key string each time. I'm renaming them to nameTag, ipTag, hiddenTag and iconTag, which matches the tag keys and makes the pattern-match conditions read naturally.

This is a pure rename, and every behaviour stays the same. Empty-ip rows are still skipped. Hidden still counts only when the tag is an sbyte other than zero. A missing or non-string name still falls back to "", and a missing or non-string icon is still null. I'm keeping the pattern variable hb as it is, because it is short-lived and clear in context. Since these are locals, nothing outside the method changes. The existing tests for reading servers should pass unchanged, and no new test is needed.